The frame-handling branch of the presentation-to-OOXML converter is hard to read. Local names like firstObjects, secondObjects, otherContent, firstAttribute and secondAttribute say nothing about what is being looked for. The comment about "these two attributes" does not say which ones. Anyone checking why a draw:frame is or is not passed on to shape-geometry handling has to trace atom-table indices by hand. I'd like this branch to say plainly what it inspects: object versus OLE-object children, text boxes, and the presentation style-name and class attributes. Conversion output must not change at all.

In the draw:frame branch, the code first builds an ElementContentIterator over the frame's children for atomized name 15. If that finds nothing, it tries name 16, and either hit sets hasObject. Otherwise it looks for children with name 45. If one exists, it syncs a navigator to the frame and checks for attribute 44. If that is absent, it syncs a second navigator and checks for attribute 143. Only when both are missing does it call GetShapeGeometry with empty strings. The logic is fine. The names are the problem: "first", "second" and "other" describe the order of checks, not their meaning, and the comment leaves the two attributes unnamed.

My reading is that 16 is the OLE object child, 45 the text box, 44 presentation:style-name and 143 presentation:class. Before I bake those meanings into identifiers and a comment, I still need to confirm each index against the atom table. A misleading name would be worse than a vague one. With that settled, I'll rename the iterators to objects, oleObjects and textBoxes, and the navigators to styleNameAttribute and classAttribute. The comment will then name both attributes directly.

Each navigator is currently declared as null and then reassigned from SyncToNavigator on the next line. Passing null straight into SyncToNavigator and initialising the local from the result is equivalent, because the variable was null at that call anyway. It removes two pointless statements. I considered folding the two attribute checks into one condition. I'm keeping them nested with separate navigators so the control flow stays exactly as it is, and because MoveToAttribute moves the navigator it is called on. Sharing one navigator across both checks would need extra care I don't want in a rename.

Nothing outside this method should need to change, since these are locals. Behaviour is meant to be identical. The existing conversion tests for frames are what should hold it in place. That covers frames with an object or OLE object child, and text-box frames with neither attribute, with only style-name, and with only class. Only the neither case should reach GetShapeGeometry. If any of those cases lack coverage, they're worth adding before the rename.